Enemy bullets that were once set up as stone bullets keep acting like stone bullets after being set up as another type. For example, a reused straight, cannon or follow bullet can pass through obstacles and wait for the timed despawn. Each bullet should behave according to the type it was most recently given.

Only StoneType writes `shootType` at the moment. The straight, cannon and follow setup methods change the collider trigger, gravity scale and kinematic flag, but they leave `shootType` alone. If a bullet object is reused, which is probably happening through pooling, it keeps the last value it had. A bullet that once took a stone type therefore keeps surviving obstacle hits. It does this even after it is set up as a straight, cannon or follow bullet.

One option is to reset `shootType` in `OnEnable`. It is virtual and empty here, so subclasses may override it, and I would still need to check whether it runs before or after the type setup. I would rather have each setup method assign its own value: ShootStraight, ShootCannon or ShootFollow. That keeps the state next to the physics settings it goes with, and StoneType still takes its value from the caller. I should check whether any other code depends on `shootType` staying as it was. A test should configure one bullet as stone and then as straight. It should then check that `shootType` is ShootStraight and that the bullet no longer survives an obstacle hit.